After a multi-waypoint route is computed, the caller has no way to read the joined route or to check later whether every leg was found. The wander AI needs both so it can follow a good route or report an error when it fails.

Go clears m_route, adds the start, and walks the way points leg by leg with a PathingAStar, moving `from = to` each time. It returns true at the end. The joined route stays in the private m_route, and success is known only through the return value at the moment of the call. The wander behaviour checks the result in a later update step, OnUpdateFindPath, so it needs both the outcome and the points from the object itself. I will add a read-only Found property and a Route getter over m_route. I prefer this to making every caller cache Go's return value. Clear already resets the route, so the status belongs in the same place.

Found must be set to false at the top of Go, not only at the end. Otherwise, if a leg probably fails and Go exits early, a true from an earlier run would survive alongside a partial route. Clear also resets Found to false. Route hands out the live list, so callers should copy it, as the wander code does with `new List<Vector3>(myPath.Route)`. Tests should check three things: a successful Go sets Found to true and Route begins at the start point; a failing rerun after a success leaves Found false; Clear empties Route and sets Found to false.